Three local variables in the UI code have unclear or misleading names. `vuB` holds the Vuforia behaviour lookup. `pDatas` is plural but holds a single pattern entry. `callId_` has a trailing underscore and does not say which database call it tracks. These names make the coroutines harder to read and review. Rename them to describe what they hold, without changing behaviour.

This is purely a readability rename. In the setup code, `vuB` holds the result of `FindObjectOfType<VuforiaBehaviour>()`. It only gates the loop that calls `SelectFirstActiveMaterial` on `materialTabs[0]` until `SelectedId` is positive, so `vuforia` says exactly what it is. In the preview-wait loop, `pDatas` iterates `patternDatas` one entry at a time and checks `Value.previewAlbedo` for null. The plural name suggests a collection, so I'm naming it `pdata`. In the tile-data loop, `callId_` is the handle returned by `tableCall.GetAllShaderparameter`. It is polled with `DbCallCompleted` and then read through `DbCallResult` into `td.SetTileData`. Calling it `parameterCallId` distinguishes it from other call ids the file probably uses, which is likely why the underscore was added in the first place.

All three are locals, so nothing outside their scopes is affected and no other file needs to change. I'll still check each enclosing method for an existing variable with the new name, especially `parameterCallId` and `vuforia`, to avoid shadowing or compile errors. Every use of each variable has to be renamed consistently, including the condition, the wait loop and the result read. There is no behavioural change to test. A compile plus a quick run through the material selection, preview loading and tile-data paths is enough to confirm nothing shifted.